Boosts bought on the fight-ready panel are not kept reliably. The player's boost list is read from the tool table once and then cached, so it goes stale once a battle uses tools. Purchases only reach the tool table later, and a boost that is already held does not gain a count. Separately, the endless-ranking place is empty the first time it is shown, because the ranking is only requested on that first read.

A bought boost should be stored the moment it is bought, and the held-boost list should always match the tool table. The ranking should already be loaded when it is first shown.

Right now PlayerData.m_toolIdList fills a private _toolIdList from DataMgr's m_dbToolLib.GetToolIdList() on first access and then keeps that list. ReadyBar adds each bought boost's id to that cached list. UpdateBuffDB later compares the cache with the current tool table and writes back only the ids the table does not hold, one at a time. This has three problems. The cache never notices that a battle used a tool. Buying a boost that is already held adds nothing to the table, because its id is already in the held list. And anything bought before UpdateBuffDB runs exists only in memory. The ranking has a similar ordering problem. GetRankByType sets _rankAsked, calls RefreshRankList(null) and reads m_endlessRankList right away. If the refresh completes later, which is probably the case, the first read sees an empty list and returns string.Empty.

I want the tool table to be the only record. When a player buys a boost, ReadyBar will call m_dbToolLib.UpdateToolNum(toolId, 1) directly, so every purchase counts, including a repeat. m_toolIdList becomes a plain getter that reads GetToolIdList() on each call, which also removes _toolIdList. UpdateBuffDB then has nothing to copy. I'll keep it as an empty method so its callers still compile, and update its summary to say so. Another option would be to keep the cache and invalidate it after battles and purchases. That spreads the bookkeeping into more places, and a stale read is easy to miss, so I'm not taking that route.

For the ranking, I'll call RefreshRankList(null) once in Awake, after the message registrations, and drop _rankAsked. GetRankByType then only reads m_endlessRankList. It still returns empty while there are no rows. I still need to check that whatever RefreshRankList depends on is ready when PlayerData wakes. If it isn't, the call has to move to a later point in startup.

The getter now returns a new list on each call, so any code that adds to or removes from m_toolIdList will lose its change without any error. ReadyBar is one such caller and I'm changing it. I need to search for others that change the list or hold a reference to it across a battle. The ReadyBar class summary also needs updating, since it says boosts go into PlayerData.m_toolIdList.

Tests should cover the following. Buying a boost raises its count in the tool table immediately, and buying one already held raises the count again. After a battle uses a tool, m_toolIdList no longer lists it without any manual refresh. UpdateBuffDB leaves the table unchanged. Once the refresh started in Awake has filled m_endlessRankList, the first call to GetRankByType returns the place instead of an empty string.